Cope variable values stored in comment lines are written and read using the current culture. A line saved on a machine that uses a comma as the decimal separator fails to parse, or parses wrongly, on a machine that uses a period. The values need to round-trip between machines regardless of locale. Comment lines that were already saved in the old, locale-dependent form must still load.

Today ToCommentString builds each "name=value|" pair with copevar.Item2.ToString(), which formats with the current culture. The parser splits each pair and calls Double.TryParse(opVarVal[1], out varValue), which also uses the current culture. A line written under a comma-decimal locale therefore reads back only on a machine with the same separator. Elsewhere the pair fails or parses wrongly, and when it fails, since valid is accumulated with &=, the whole list is dropped. I want to write with CultureInfo.InvariantCulture so new lines are portable.

On the read side I can't switch to invariant only, because existing comment lines may already hold culture-formatted numbers. So I try invariant first with NumberStyles.Float, and fall back to CurrentCulture. Invariant goes first so that new lines read the same way everywhere. A locale that uses a period as a group separator could misread an old value, but Float excludes AllowThousands, which narrows that risk. The existing behaviour stays as is: valid stays false once a pair fails, and partial lists are not kept. The remark that ToString may round stays true, so I keep that caveat. Tests should run under a comma-decimal culture and cover three cases: the written string uses a period; it reads back to the same value; and an old comma-formatted line still parses under that culture.